The image collection's indexer setter swaps in a new image without disposing the one it replaces, and without wiring up or tearing down property-change notifications. Removing a null entry also fails, because dispose is called on null. Replaced images should be cleaned up and tracked the way removal already handles them.

Today the remove path calls value.Dispose() unconditionally before List.Remove, so a null slot makes it throw instead of just being removed. The indexer setter only range-checks and assigns List[index] = value. The displaced image is never disposed, and nothing changes its PropertyChanged subscription, so OnItemPropertyChanged probably keeps firing for an image the collection no longer holds. The new image is never subscribed either. The comment above the remove code says dropped images get disposed, and replacement drops an image too, so it should follow the same rule.

I guard the dispose in remove with a null check. In the setter I read the old item before assigning. If it differs from the new value, I unsubscribe and dispose the old one when it is non-null, then subscribe the new one when it is non-null. Assigning the same instance must do nothing, otherwise I'd dispose the image I am keeping. Tests should cover replacement disposing the old image, self-assignment leaving it intact, null on either side, and events firing only for the current item.